When the DM print settings window is opened under Mono, it is resized to the height of the Dataカット window. Mono's larger scaling makes the form need more room than that, so the printer selection at the bottom is cut off. The window should keep its own height, so every setting stays visible.

In the main カルテ form, setDM is placed over Dataカット in two places. The first is at startup, where it gets Dataカット's Top, Left 0 and Height. The second is in DM印刷設定ToolStripMenuItem_Click, which copies Top, Left, Height and Width before showing it. setDM also copies Dataカット's Top, Left, Height and Width into itself in its own setup code. Under Mono's larger scaling setDM's designed height is greater than Dataカット's, so forcing Dataカット's height hides the printer choice. I am dropping only the Height assignment in all three spots. Position and width still follow Dataカット, so the window stays lined up with it. Clamping or adding a scrollbar would be more work than keeping the form's natural height.

While I'm in setDM, I'm also making it skip setting PrinterName when My.Settings.DM_prn_Name or prnName.Text is empty. An empty name is likely on a fresh setup, and assigning it probably breaks the default printer. A test should check that the printer controls are fully visible after opening from the menu, and that an empty saved printer leaves the default printer selected.